When a chaos crystal is fed to a level, the level window still shows the plain gold and EXP reward. The chaos bonus that the win actually pays out never shows up. Players judge whether feeding crystals is worth it by that window, so the preview should include the chaos percentage on top of the global multiplier, the same way the win does.

In LevelDescriptionModalController the reward preview starts from OtherGameDataController.goldMulti and expMulti and adds the chaos bonus from getTotalGoldIncreaseBySaveAttributes. It divides that bonus by 100 before adding it. The bonus is probably an integer percentage, so dividing by 100 is integer division. Anything under 100 truncates to zero, and the window shows no bonus at all. Dividing by 100f gives the fraction, so a 50% bonus becomes 0.5 and the multiplier becomes 1.5. The EXP line has the same problem and needs the same fix. The Convert.ToInt64 step still rounds fractional gold to the nearest whole number afterward. Casting the bonus to float before the division would also work, but 100f is the smaller change and matches the comment's arithmetic.

The test should capture level 1's window after an Insane win, once without a crystal and once after one is fed through displayChaosView and feedCrystal. It should assert that the bonus from getChaosAttributesByLevelId(1, false) is positive, then compare the fed gold against the unfed gold times (1 + bonus/100f), truncated to a long. The shown gold has thousands separators, so the commas need stripping before parsing.